Converting an extension-method group to a delegate whose return type does not match gives a poor diagnostic. For example, a string extension method returning void assigned to Func<int> does not clearly report that the method has the wrong return type. The compiler should report the bad-return-type error (CS0407) exactly once, naming the method and its actual return type.

Right now the extension-method path into delegate conversion folds every reason for rejection into one condition. That condition covers the bound expression not being an EXPRCALL, the receiver not being a reference type, a mismatch between call.TypeSym and delRet that an implicit reference conversion cannot bridge, and failed parameter matching. Each of these just returns null. A return-type mismatch is therefore indistinguishable from "not applicable", and the caller probably reports something generic or falls through to a different error. By the time the code reaches the return-type check with NoError clear, the method has been bound and its parameters match, so the only thing wrong is the return type. That justifies a specific error.

My plan is to take the return-type test out of the combined condition and check it afterwards. When errors are wanted, meaning ConvFlags.NoError is clear, I call compiler.Error with ERR_BadRetType, passing the method symbol and call.TypeSym, and return NewError(tree) so that callers do not report the mistake a second time. When NoError is set, the function keeps returning null as before. The test case should pin down the single CS0407 at the expected position for "".M assigned to Func<int>.